The pattern variable in the background-image branding check is named `brandedState`, which reads like a state object when it actually holds the tag's single-game branding. It should be renamed so the name says what it holds, with behavior unchanged. This is part of a naming cleanup that also fixes casing elsewhere.

The loop walks the states, skips nulls, and once it finds a tag carrying `SingleGameBranding`, it does four things. It sets `HasCustomImage` when the background image URL is non-empty. It picks that URL or `DefaultBackgroundImageUrl`. It takes the logo URL, then breaks. The variable bound by the `is { }` pattern is called `brandedState`, but it holds the branding object, not a state, and it sits right next to the loop's real `state` variable. That makes the logic harder to read. I'm renaming it to `branding`, which matches the property it comes from. I'm not reaching for a broader restructure, since the logic is fine.

This is a pure rename, so the null checks, the `Length: > 0` test and the fallback to the default URL stay exactly as they are. Nothing outside this local scope refers to the name. The same cleanup fixes `versionhash` to `versionHash` in the release-info hashing code. Existing tests should still pass unchanged. A useful one to keep pins the branded-tag-without-image case: `HasCustomImage` false and the default URL kept.